The base character class forces every character type to implement cooking, water cleaning and stalking-assault checks. It also carries no-op hooks for releasing a cat and coughing in poison fog, though only particular characters have these abilities. The base should stay limited to shared behaviour, with these abilities belonging only to the characters that have them.

Right now the base class in the Undying namespace declares Cook, CleanWater and CanStalkingAssault as abstract. Every subclass therefore has to supply them, even ones that cannot cook or stalk. TryReleaseCat is virtual and returns false by default, and TryFogCough is a virtual no-op; their own summaries say only a character with the matching ability uses each. I could keep the default-returning virtuals and just turn the abstracts into virtuals too. That would still bloat the shared type and hide which characters really support each ability. So I am taking all five members out of the base and putting them on the concrete character classes that own them.

Callers that currently invoke these through the base type probably need to cast to, or check for, the specific class. Overrides marked override on subclasses must lose that keyword or they will not compile. Any caller that relied on the false from TryReleaseCat or the silent TryFogCough has to handle characters that lack the ability. A test should confirm that cooking, water cleaning, stalking assault, cat release and fog cough still behave the same for the characters that have them, and that the others are never asked.